The code that builds a wrapper for a generic class declares a single-element Type array in a throwaway local and passes it straight on to the constructor lookup. This adds noise to an already dense branch. It should read more directly, with behaviour left exactly as it is.

In the generic-class branch, the code closes ClassWrapperGeneric<> over the type's generic arguments. It then stores new[] {typeof(Type)} in paramTypes. That array is used only once, as the parameter list for GetConstructor on the new type's TypeInfo, and the result is invoked with the original type. The local carries no extra meaning, and the comment above the lookup already explains why the constructor is found with non-public binding rather than through Activator. So I am inlining the array into the call. The other option is to keep the local and give it a more descriptive name, but that still costs a line and says nothing the call does not already say.

This is purely cosmetic. GetConstructor receives the same single Type parameter, the wrapper is built the same way, and the cast to ClassWrapper and the branch for void do not change. I am doing small tidy-ups of the same kind in the other JSON and RPC files at the same time. No new test is needed. The existing serialization of a generic class type should still produce a ClassWrapperGeneric wrapper, and that is the thing to keep an eye on.